When I open the input list from a device's power/input panel, the picker appears well to the left of the panel instead of directly below it, so its options sit away from the button that opened them. It should open under the panel. Also, when the input picker can't be built, the drop-down button stays clickable but opens nothing; it should be disabled instead.

The input drop-down click handler builds its rectangle from sender.X and sender.Y, which are the button's position inside this panel. It then passes that rectangle to Parent.ClientToScreen, which expects coordinates in the parent's client space. The panel's own offset is never added, so the picker lands as if the panel sat at the parent's origin. The fix is to add the panel's X and Y before converting. I could instead call ClientToScreen on the panel itself, but keeping the existing Parent conversion and correcting its input is the smaller change. In the picker construction catch block, the exception is only logged, and the method returns whatever inputFunctionPanel held. I'll set it to null and disable InputDropDownButton, and update the constructor comment so it says the button is disabled rather than left without a picker.

The UI tests hard-code the old, wrong picker placement, so they have to move. In the input-option test, the "HDMI 1" toggle in the screen dump should now report [749,474 200x43], and the follow-up tap goes to 849 495. In the rename test, the hold-and-drag onto Edit starts at 849 495 and ends at 830 400. The 386-pixel shift probably equals the panel's X offset in its parent. Asserting the exact toggle bounds in the screen dump pins down where the picker opens, and the IR-sent assertions still confirm the selection works.